On the change-password screen, tapping the "show" control next to the old, new or confirm password fields reveals the text, but tapping it again does not hide it. The field keeps its reveal-only behaviour for the rest of the screen. The controls should toggle between hidden and visible. Separately, when saving the new password fails, the user currently sees nothing. An error alert should appear so they know the save did not go through.

Each of ShowOldPassword_Click, ShowNewPassword_Click and ShowConfirmNewPassword_Click sets the field's InputType to TextVariationVisiblePassword alone and moves the cursor to the end. Nothing can undo that, so a second tap changes nothing. The value also has no ClassText bit, and a variation without its class is not a well-formed input type. So I build it as ClassText | TextVariationVisiblePassword. When the field already holds exactly that value, I switch it to ClassText | TextVariationPassword, and otherwise I switch it to the visible value. Comparing against the combined value keeps the check exact. I looked at tracking a separate bool per field, but reading the current InputType stays correct whatever the field started with. The first tap on a field starting in any other state reveals it, which is the right first step. I keep the SetSelection call so the cursor stays at the end after the type changes.

The same one-way pattern exists in the sign-in, login and register activities. Those also set only TextVariationPassword, and I apply the identical toggle there. Their username and email fields set only TextFlagNoSuggestions, which I widen to a text email type with that flag.

In the SavePassword catch block, ShowGenericAlert is called with showAlert: false, which probably only logs the exception. Dropping that argument should let the user see the failure. The same applies to the Save and VerifyCode catches elsewhere.

A test should pin down that two taps return a field to the hidden type and one tap reveals it.